In the overlay code that mounts a custom overlay template, the local variable holding the template descriptor is named `cgt`. The name does not say what it holds, so a reader has to trace it back to its cast each time it appears, including in the comment and the later mount branch. I want it to have a clear, descriptive name so this code reads easily, with no change in how overlays are named, located or mounted.

Right now the method casts `data` to `CustomOverlayTemplateDescriptor` with `as` and stores it in `cgt`. It then uses that value to set the overlay name through `GetTemplateName()`, and to build the JSON data path by swapping ".html" for ".json" in `GetTemplateFileName()`. The ".modernized.json" variant comes from that path. Later the code checks `cgt != null` before reading the HTML file name again and, when `initialURL` is empty, falling back to `GetJsonStringForCustomData()`. The abbreviation is the only problem addressed here. Nothing in it says "template descriptor", and the comment above the cast has to explain what a null `cgt` means.

I am renaming it to `templateDescriptor`, after its type. Inlining the cast at each use would repeat the `as` expression several times. Adding a helper would go past a readability fix. A plain rename keeps control flow identical, so every use in the method has to change together: the name call, the path building, the null check, the HTML file name read and the default-data fallback. The comment that names the variable changes too, so it does not point at a name that no longer exists. The variable is local to this method, so no other file refers to it. Because behavior should be unchanged, a test should pin down the observable results: the overlay name, and the "score.html" to "score.json" and "score.modernized.json" mapping.